The review window has grown too large to maintain, and the editor for the selected position should move into its own control. Opening the window for a given check has to leave it fully working: all reactions to the check, to the row lists, to the bottom bar and to the window itself connected in one visible place. Focusing a cell in the separated editor must still reach the window's cell bookkeeping. A held Ctrl+Enter must act only once, and arrow keys must go to the data area rather than scroll it.

Today the window has a parameterless constructor and a private ZelleFokus. ZelleFokus takes a focused TextBox that has a Name and reports that name to the view model through ZelleFokussiert. The cell text boxes are now going into a separate position-editor control. From there, a private handler on the window can no longer be reached, but the window still has to do the bookkeeping for focused cells. So I make ZelleFokus internal, and the editor passes its focus events up through its TopLevel. That keeps the logic in one place rather than copying it into the editor.

I also want one constructor that takes a PruefViewModel, sets it as DataContext and wires every event in a single block. It chains to this() so InitializeComponent still runs first. The handlers it hooks up are LadeBeimOeffnen, BeimSchliessen, TasteGedrueckt, the row-list handlers, the drag handlers and the rest. I still need to check that each one exists with the signature I call it with. The point is that someone reading the window sees every connection together, not spread across markup attributes.

Some events need care. A held Ctrl+Enter auto-repeats, so I catch KeyDown and KeyUp at the tunnel stage using a small lock object. That stops the repeat before any button or text box handles it again. I also reset the lock on Deactivated, because a key released while another window has focus would otherwise leave it stuck. Arrow keys in the data area have the same problem: its ScrollViewer would use them for scrolling, so that handler is also a tunnel handler. GehoertDenPfeilen already leaves arrows to inputs, combo boxes, sliders and menus. On the right-hand area, the pointer press that records a click in the upper region has to fire even when a child has already handled it, so I register it with handledEventsToo.

For the row lists, I loop over Zeilenlisten and attach tap, double-tap, hover, leave and context-menu handlers. Only "Positionen" and "ZuschlagZeilen" get the position menu; every other list gets the field menu. Dragging works on the Positionen list alone. The grip captures the pointer, so moves and the release still reach that list while a row is dragged. When the view model asks to close the window, I call ErlaubeSchliessen before Close, so that the Closing handler does not block a close the model itself asked for. Every FindControl call uses the null-forgiving operator, so each name has to match the markup exactly, or the constructor will throw. That covers the entries in Zeilenlisten, Miniaturen, Aufgaben, DatenBereich, LeisteUnten and RechterBereich.

Outside this file, the editor control has to exist, and its markup needs to route cell focus into ZelleFokus. The page-spacing constant in the page view becomes public, probably because scroll-to-page code elsewhere needs it. I should look at who else constructs the window. Any caller that sets DataContext by hand and wires events itself would now connect those events twice.

A test should check that opening the window with a view model sets DataContext. It should check that the model's close request shuts the window without the closing guard stopping it. Focusing a named cell inside the editor should reach ZelleFokussiert with that name. A repeated Ctrl+Enter KeyDown without a KeyUp should act once, and act again after deactivation. Arrow keys in the data area should not scroll it, except when focus is in a text box.